Token validation currently accepts any issuer claim as long as the signature and lifetime check out. Only tokens whose issuer matches the issuer in the OpenID Connect configuration should be accepted, so that tokens from another issuer are not treated as valid users.

Right now ValidateTokenImpl builds TokenValidationParameters with ValidateIssuer and ValidateAudience both false. It allows five minutes of ClockSkew and takes IssuerSigningKeys from the OpenIdConnectConfiguration. A token that verifies against those keys and is within its lifetime becomes a ClaimsPrincipal whatever its iss value says. The configuration object already carries the expected Issuer, so I want to turn issuer validation on and set ValidIssuer to openIdConfiguration.Issuer. A ValidIssuers list or a custom IssuerValidator would be more than needed, because discovery yields a single issuer. Audience stays unvalidated, and the code comment has to change to say that issuer is now checked as well.

Issuer matching is an exact string compare, so a trailing slash or case difference between the token's iss and the discovered Issuer would now cause a rejection. If Issuer comes back null or empty, every token probably fails. I still need to look at how callers handle the rejection exception, so that it ends in null as the doc comment promises. Tests should cover a matching issuer being accepted, a different issuer being rejected, and signature and lifetime checks behaving as before.